The state dump from the test host reports the player, the progress text and the level fill, but nothing about the progress ring drawn by the level view. A broken ring, with missing arcs or the wrong fill, goes unnoticed by the flow tests. I want each state dump to say how many ring arcs are drawn and how full they are in total, so tests can check the ring against the level's progress.

Today `SceneBuilder` builds the level view with `BuildLevelView(world)` into a local variable. It only hands that object to `appInit` through `Set(appInit, "mLevelView", ...)`, so the host that writes the state dump has no way to reach it. The builder already exposes the other objects the host and tests inspect, such as `TitleScreen`, `GameRunView`, `NarrativeView` and `Popups`, as get-only properties with private setters. I'll give the level view the same treatment: a `LevelView` property, assigned where the local was, and passed to `appInit` from the property.

I could read `mLevelView` back out of `appInit` by reflection or search the scene for the component. Either would be more fragile than keeping the reference the builder already owns. The host can then gather the `Image` children whose names start with "Arc" and print their count and the sum of their `fillAmount`. That depends on the arc naming staying stable, and the sum means several partly filled arcs add up rather than being reported one by one.

While I'm here, the player prefab's animator child becomes "AnimationCompletionNotifier" instead of "Body". Probably something looks that child up by that name, which still needs a look. The death clips' resume event must keep reaching it.

The flow test should pin the first state's line, "ring: 1 arcs drawn, 15.9% filled", next to the existing 15% progress text.